ConvertProperties hands back the same ItemProperties object it built on the first call. After that, updates to Properties (new value, timestamp, status code) never show up in what it returns, so callers get stale data. Each call should reflect the current Properties.

Right now ConvertProperties fills m_resource_properties with the null-coalescing assignment. It copies DataType, Value, SourceTimestamp and StatusCode from Properties and sets ResultID to 0. Once the field is non-null it is never rebuilt, so every later call returns the first snapshot. The doc comment even says so. That is the bug: the item's value and status change over time, but the converted object stays frozen at whatever existed on the first call.

The simplest fix is to assign a fresh object on every call instead of only when the field is null. I could drop the field and return the new object directly. But the field may be read elsewhere in the class, which I still need to check, so I'll keep assigning to it. Because each call now returns a new instance, callers that held an earlier result will not see it update. Any code that compared references or relied on that object staying the same probably needs a look. The summary comment should be updated to say the object is rebuilt each call. A test should change Properties.Value and StatusCode between two calls and check that the second result carries the new values.